The window procedure override must pass every message, including 1025, to the base window procedure exactly once, whatever happens during scan handling. Today that depends on each early exit remembering to call it. If cleanup itself throws, the call is skipped, which can leave window messages unprocessed.

Right now the override handles message 1025 inside a try block. When decoding the scan image or the BMP file returns null, it calls EndingScan, then base.WndProc, then returns. The normal path and the catch path fall through to a single base.WndProc after the try/catch. So the "always forward" rule is spread across several places. Any other return inside the try that lacks its own call probably skips forwarding. If EndingScan or the log write inside the catch throws, the trailing call never runs.

I'll put base.WndProc in a finally block so every exit runs it once: normal, early return, or exception. I'll drop the explicit calls before the two early returns, or those paths would forward twice. I'll also move the explanatory comment into the finally. Exceptions from base.WndProc itself now propagate on every path, including the two null-decode returns, where the catch used to log them. A test should check that base.WndProc runs exactly once when decoding returns null, on a normal 1025 message, and when EndingScan throws.